Float values read from our data tables and strings are parsed with the machine's current culture. On a player's device set to a locale that uses a comma as the decimal separator, a value like "0.5" is misread or throws. That breaks loading of numbers, lists of floats, vectors and colors. Parsing should give the same result on every device, whatever its regional settings, because the data files are written with a dot as the decimal separator. The documented behaviour of the float list parser should say how parsing now works.

Right now every float conversion in this class calls float.Parse with only the string. This covers the cell getter that returns 0f for an empty cell, ParseFloatList, the three-component vector parser, and the two four-component r/g/b/a color parsers. With only a string, float.Parse uses the current thread culture. Our tables and inline strings are authored with a period as the decimal mark. Under a culture such as German or French, "1.5" either throws a FormatException or is read with the period treated as a group separator, so it comes back as the wrong magnitude. Either way it depends on the player's OS locale, and that is the bug.

The fix is to pass CultureInfo.InvariantCulture to each of these calls. I prefer this over setting the thread's CurrentCulture at startup. That would be a global side effect that also changes string formatting elsewhere. It would also depend on initialization order and the thread the loader runs on. Keeping the culture explicit at each parse site leaves the class correct on its own. I keep plain Parse rather than switching to TryParse, because the ParseFloatList doc already promises that a bad entry throws. I only update that comment to say the invariant culture is used, and add the System.Globalization using.

Edge cases: the vector and color parsers split on a separator before parsing. If that separator were a comma, a comma-decimal culture would already be hopeless. With invariant parsing the split and the decimal mark no longer clash, as long as the data uses dots. Empty entries are still skipped in the list parser, and the cell getter still returns 0f for an empty string. Inputs with a comma decimal will now throw or misparse under every culture, which is consistent. Integer parsing elsewhere in the file probably should get the same treatment for consistency, and it needs a look.

A test should set CurrentCulture to something like de-DE. It should then check that "1.5" parses to 1.5 through the cell getter, ParseFloatList, the vector parser and both color parsers. It should also check the same results under en-US.